Several error codes that the application can raise have no message body registered in the error message table. When one of them occurs (file failures, network and proxy problems, invalid network settings, some N100xx codes, and startup problems such as the app already running or running out of memory), the user gets an empty or missing explanation instead of the localized text that already exists in the resources. Every one of these codes should map to its proper message, so users see a meaningful dialog and support can tell what went wrong.

The constructor builds error_message_map by calling Add once per registered ErrorCode, nearly each pairing a code with a Resources.MESSAGE_BODY_* string. The series ends with N12001 and N93001, followed by a final entry that maps ErrorCode.Unknown to an empty string. Any code that never gets an Add has no entry in the map, so whatever looks up the message for it gets nothing useful. Depending on how the lookup is written, that could mean a KeyNotFoundException, a fallback to empty text, or a blank dialog body. I still need to check which of these happens.

The cause is simply that the map lags behind the enum and the resource file. Some codes, and resource strings whose names follow the same MESSAGE_BODY_<code> pattern, are probably already defined: F1024 through F1035, FileUnknownError, FileWriteError, NetworkError, Canvas_ServerError, Error_InternetConnection, Error_NetworkError, FactoryValueSaveFailedByNoAuth, ProxyNeedInput, ProxyOutOfRange, PC_INVALID_NETWORK_SETTING and its _PORT variant, N10064 to N10066, and ERR_AlreadyBooted, ERR_OutOfMemory and ERR_UnexpectedProblem. I'm treating those as existing but unregistered. Before building, I must confirm that every enum member and every resource property is really there, because this change edits only this file.

I'm keeping the existing pattern of explicit Add calls. The naming convention does hint at an alternative: build the map by reflection, taking each enum name and looking up "MESSAGE_BODY_" plus that name in the resource manager. That would stop this drift from happening again. It would also turn compile-time checks into silent runtime misses, and it would have to handle Unknown's empty string as a special case. Explicit entries keep the compiler catching typos and match how the rest of the map is written. I'm adding the new lines just before the Unknown entry so that entry stays last.

The main edge case is duplicates. Dictionary.Add throws if a key is already present, so if any of these codes is already registered further up the constructor, construction fails outright and every error message breaks. Because of that, I need to search the earlier Add calls for each new code before committing. If two enum members share a numeric value, the same failure happens, so I'll check the enum values as well. Ordering doesn't matter for lookups.

The ERR_AlreadyBooted and ERR_OutOfMemory entries are the ones most likely to be used early in startup or under memory pressure. Registering them here only helps if this map is built before those conditions are reported. That is worth checking, but it is outside what this change can alter.

A test should construct this class and, for every ErrorCode value except Unknown, assert that the map contains the key and that the message is non-empty. That catches today's gap and any future code added without a message. A narrower test can spot-check that a few of the new codes return exactly their corresponding Resources string. Constructing the object without an exception also confirms that no duplicate key slipped in.